The MEKM3 connection-handling code no longer builds against the current ConnectionDrivers enum. Its member names have changed: Wlan is now WLAN, BluetoothSerial is now Bluetooth, and Cable, File, Mail and ActiveSync have new names as well. The filter button's tooltip and the toggle logic have to refer to the current members so that WLAN/LAN and Bluetooth behave as before.

In this file, two switches on ConnectionType still name ConnectionDrivers.Wlan and ConnectionDrivers.BluetoothSerial. The first sets the tooltip text on btnMacFilter. The second decides what checking that button does. WLAN, LAN and BluetoothGattClient share one branch that hides rows with no module. The serial Bluetooth branch hides rows whose reachability is FilteredOut. The enum members those case labels use have been renamed to WLAN and Bluetooth, so the file no longer compiles. I am renaming the case labels one for one and leaving the branch bodies, the translation keys and the filtering logic alone.

I need to be careful that the plain Bluetooth member now means what BluetoothSerial used to mean and not the GATT driver, because otherwise the FilteredOut filter would be applied to the wrong rows. Other files use the new names too, such as Direct, ForwardToFile and SELRONIA, so I should search the project for any references still using the old names. A test should check, for each driver, which tooltip is shown and which filter is applied.